The welfare hall's fund tab is empty: opening it asks the server for nothing and shows no rewards. Its claim button also sends request 401, which should be the number that asks for the fund's rewards. Following the activity-value tab's numbering (701 view, 702 claim, reply 71 on window 10027), the fund's numbers are 401, 402 and 41. Opening the tab should list the fund's rewards by level, and claiming should work only for the reward the player has reached.

Right now WelfareSystem_FinancingSystem holds only Btn_AwardGetClick, which sends the claim under 401 with the row's index. Nothing asks for the fund's contents when the tab opens, nothing listens for a reply, and there is no prefab or parent to build rows into. The activity-value tab has a working pattern: 701 asks for the view, 702 claims, and the reply comes back as talk 71 on window 10027. Mapped onto the fund, 401 is the view request, 402 the claim and 41 the reply. So the claim is sent under the view's number.

I'll make Init send 401 with an empty body. OnEnable and OnDisable add and remove a TCP listener, and the listener ignores anything other than window 10027, talk 41. It deserializes Msg_S_C_Fund_View and fills rows from listLimit through WelfareRows.Fill, the shared row filler that the other tabs probably use, rather than writing a new pooling loop. Each row gets its reward, its index and the panel. The claim moves to 402 and still sends nIndex. The row component, WelfareSystem_FinancingSystem_Item, needs a look. Its Init must show a condition for a plain level and for a rebirth level, mark unreached rewards, and not send a claim when the row isn't reached.

The test pins these points down. After closing the other welfare features by raising their function levels, opening the hall sends 401. A reply holding one 40-level reward of 12000 and one 2-rebirth reward marked "D" builds exactly two rows. The first shows "12,000" and "达到40级", and the second shows "达到2转" with the icon_incomplete mark. Clicking the unreached row sends nothing. Clicking the first sends 402 with nIndex 0.